Several test classes each carry their own private helper that opens a database connection through Db.Open, reads a DataTable with GetDataTable and closes it again. The summary tests have one, the record-view tests have one, the data-tools helpers expose a public one, and the audit helpers inline the same open/try/finally/close pattern. This copying makes the tests harder to maintain and lets the copies drift apart. Every test that needs to read rows should use one shared way to do it. How the tests behave and what they assert must not change.

In the summary test class, a static Query opens a DbHelp with Db.Open("", ""), returns help.GetDataTable(ASQL) and closes the helper in a finally block. Counted uses it to tally units per street or town of 江宁区. The test that checks the 汇总指标明细 rows after the postbacks uses it too. The same body appears almost word for word in the record-view tests, in the data-tools helpers (there it is public, and another test calls it as Tools.Query), and inline in the audit helpers. The test database class already owns Open, Close and Commit. Reading a table is the missing sibling of Commit, so the helper belongs there as Db.Query.

I could instead make the data-tools version the shared one, because it is already public. But that would tie the summary and record-view tests to a data-tools class for something that is really about the database. Putting Query on Db keeps the connection handling in the one class that already knows how Open and Close fit together. Its comment should say that the read runs in a transaction of its own that is rolled back afterwards, matching the Commit comment beside it. I should check in Db whether Close really rolls back, so the comment stays true.

In this file the private Query goes away and both call sites switch to Db.Query with exactly the same SQL text, including the ATerm suffix in Counted and the name filter in the 汇总指标明细 check. Once Query is gone, nothing here refers to DbHelp anymore, so the P.Data using can be dropped. DataTable and DataRow still come from elsewhere. The P.OftenFunction calls are fully qualified, so they do not depend on that using. In the other files I make the same swap. The audit helpers that sort the first column keep their own thin wrappers, which now call Db.Query. The test that used Tools.Query switches to Db.Query. Any remaining callers of the removed data-tools Query still need a search, because it was public.

This is a pure refactor. No new test is needed. The existing tests have to compile and pass unchanged. In particular, the summary counts and the four expected 汇总指标明细 lines should still match, which shows the shared helper returns the same rows the private copies did.